Requests that name a backup connection type ("01" through "10") still read from the primary databases, so the configured backup connection strings are never used. In addition, stored-procedure calls and MES work inserts ignore the connection chosen for the request and always hit the default database. Backup lookups should resolve to the matching backup connection, and those procedure and insert calls should run against the connection chosen for the request. Otherwise data is read from or written to the wrong database.

The switch that sets `bac` from `connType` maps each code "01" to "10" onto `connectionString01` through `connectionString10`, the primary connections. The variable name and its use point to the backup lookup, probably the one behind `GetConnectionStringBakupByConnType`. Because of this, every backup query for codes "01" through "10" goes to the primary server. The settings load `connectionStringBakup01` through `connectionStringBakup10` from app settings next to the primaries, so the right values exist. The switch just has to select them. The `default` branch stays as it is and leaves `bac` unchanged.

Further down, `SQLCommon.ExecuteStoredProcedure` and both `SQLCommon.ExecuteInsertMesWork` overloads receive the static `connectionString`. That is the single default from `ConfigurationManager.AppSettings["ConnectionString"]`. The surrounding methods already hold `connString`, which is probably resolved from the request's connection type earlier in the method. Passing that value instead means a request aimed at line "05" actually writes to "05". I still need to confirm that `connString` is assigned on every path before these calls and is never left empty when no type is given. I also want to check how the `IsBakup` flags are meant to choose between primary and backup, so this fix stays consistent with them.

A test should give each of the ten codes distinct primary and backup values. It should check that the backup lookup returns the backup value for each code and returns nothing for an unknown code. It should also check that a stored-procedure call and a MES work insert made with a non-default connection type reach that connection rather than the default one.